The symbol format form refreshes its sample preview inconsistently. Some handlers redraw it one way while the rest of the form redraws it another, so the preview can fall out of step with the chosen settings. This affects replacing groups, loading a saved screen or fill-format file, switching the format source, and picking a preset symbol. Every one of these actions should refresh the preview the same way, so it always matches the current settings.

Right now the button handler calls DrawSample in several places. It does so after the two loops that replace every group, after the loops that apply a loaded screen file or fill-format file inside their Using blocks, and at the end of the format-source Select. The preset ComboBox handler also calls DrawSample after ApplyPresetSymbol and DrawSymbolImage. I want all of these to go through DoDraw, so the form has one redraw entry point rather than two that could drift apart. I still need to confirm that DoDraw covers everything DrawSample did for this sample before I drop the older call. Alongside this, the button-image loop elsewhere in the form still calls LineRenderer.GetThisSymbol(i, SymbolGroups). I'm switching that to GetCurrentSymbol(i, SymbolGroups), which matches the GetCurrentSymbol(SymbolGroups) call this file already makes. That in turn needs the renderer to provide the indexed overload.

I'm keeping the call sites where they are. The comment says the sample is drawn once, after every group has been replaced, so the redraw stays outside the loop and isn't repeated per group. In the file-loading branches the redraw stays inside the Using block, after the loop. Any other callers of DrawSample or GetThisSymbol still need a search. A test should check that each of these actions redraws the preview exactly once and that the result reflects the settings just applied.